Deluca, the place the balloon travels to, is nearly empty in the scripted scene. It has only the balloon's door and the Silver Fishing Rod's chest. The merchants' goods are missing, and so are the Card Shop, Pet Rescue, Casino and Auction House with their rooms. A player who arrives there cannot buy an item, a furniture piece or an animal, and cannot enter any building, play the casino machines or look at the auction stands. Deluca should be complete enough that these can be bought, entered and played, and covered by tests.

Today the Deluca scene script hides delucaObj and puts two cells on it: airBalloonDoor on layer 16 at (2.4, 1.1), and the Fishing Pole Chest on layer 10 at (2.5, 1.0), which is kept in game.fishingPoleChestObj. Nothing else of Deluca exists. GameScript still reaches for delucaItemObj, delucaFurnitureObj, delucaAnimalObj, delucaBuildItemObj, the four building objects, their indoor objects and auctionHouseItemObj, so any code path that touches the merchants or the buildings finds nothing. The cause is that the scene build stops after those two cells.

For the goods I want a row below the landing spot, at y 0.6 on layer 26. There are five item slots from x 2.0 and five furniture slots from x 2.6, stepping 0.1. GameScript.Interact probably picks the shop by the tag and the slot by the name, so each object is named by its index and tagged delucaItem or delucaFurniture. The animal and the fish tank go on the same cell at x 3.2. Only one of them is probably shown at a time, so both carry the delucaAnimal tag, and facing that cell opens the animal merchant whichever one is active.

There are four buildings, so I'll add a small DelucaBuilding helper rather than repeat the same steps four times. Each building is a layer 10 cell at y 1.0. Its BoxCollider2D is widened to three cells, size 0.3 by 0.1 with a 0.1, -0.05 offset, so the player cannot walk through it. The door is a layer 16 child named by its house number, with a DoorScript whose inspector fields StandIn.FillInspectorFields fills in. Going by that name, GameScript.OpenDoor probably reads the number to pick the room and set curHouse. The house numbers are 42 for the Card Shop, 41 for Pet Rescue, 40 for the Casino and 43 for the Auction House. The door offsets differ: 0.1 for the first two and 0.2 for the others. They need checking against where GetOutsidePos puts the player out below each door.

The rooms get a second helper, DelucaRoom. It instantiates the "Indoor/<name> Indoor" prefab from Resources at x 10 + house * 5, renames it without the (Clone) suffix and hides it until its door opens. That x formula is my reading of OpenDoor and needs one more look. The Casino room also gets a Slot Machine and a Spin Machine on layer 10. The Auction House room gets four layer 26 stands in a row from x -0.1, kept in auctionHouseItemObj and named by index. I could build the rooms from plain cells as well, but the prefabs already exist and carry the exit, so loading them keeps the rooms the same as the real scene.

There are a few edge cases. The animal and fish tank share a cell, so either one must answer when faced. Several goods sit at the same y as their neighbours, so the spacing must leave each one reachable when faced from above. I'll also expand the doc comment so the layout and its ties to Interact, GetOutsidePos and OpenDoor are written down.

The tests should set up a save where Deluca's merchants and buildings are ready and there are enough dewdrops. They should walk from the landing spot, face each tagged good and buy it, then check the inventory, discoverLevel and farmAnimalLevel afterwards. With no dewdrops left, buying should give the not-enough-dew message. The Auction House door should set curHouse to 43 and show its location, and a stand named "1" should be faced inside. The casino machines should be found by their names and played.